The combat camera watcher has no way to work out how to frame the battle. It cannot get the centre, width or depth of the armies it should follow. The camera needs to keep every living army that takes part in camera watching in view. Armies that are dead, missing, or marked to be ignored by the watcher should be left out. When no such army remains, the watcher should be able to tell.

Right now CombatCameraWatcher2 has a pad constant, k_sizePad, set to 8.0. Its comment says nothing in this file uses it. The update path already hands a size to CameraCtrl.SetBattleWidth, but no routine here turns the armies into a centre and a width. I want one helper that walks CombatObjMgr.Instance.GetAllArmies() and skips nulls, armies that are not alive, and armies with IgnoresCameraWatcher set. It keeps a running min and max of the positions. The first army seeds both, so no fake zero point pulls the box toward the origin. Centre is the midpoint, size is the x spread plus k_sizePad, and depth is the z spread.

It returns false when nothing qualifies, and the outs are zeroed in that case. That way callers can skip moving the camera rather than zooming onto the origin. Once the pad has a use, the "not used" comment goes. With a single army the size is just the pad and the depth is zero. Tests should cover that case, the case where ignored and dead armies are excluded, and the false return on an empty field.